Updating the dongle firmware fails on links with small notifications. A reply split across three or more notifications, such as the image list at 20-byte notifications, is decoded before it has fully arrived. The erase acknowledgement can also be misrouted if it comes back quickly. Separately, loading firmware through the boot-button path reports failure even when it succeeds, and the checksum over an image file does not cope with a short final read. The update should complete reliably on any notification size, and each call should report its real outcome.

When the first fragment of a reply arrives, the notification handler reads a two-byte declared length into a local `messageSize` and returns early only if that length exceeds the first fragment. Later fragments are appended to `bluetoothMessageBytes` and decoded with `CBORObject.DecodeFromBytes` immediately. This works for a reply split in two. With three or more fragments, the handler decodes after the second one and fails on a truncated CBOR body. That is exactly what happens when the image list arrives in 20-byte notifications.

The fix is to keep the declared length in a field, `bluetoothMessageSize`, that survives between notifications. The length check then moves after both the first-fragment and continuation branches and compares the declared size with everything accumulated so far. I prefer this to counting fragments or guessing from the payload, because the header already states the length. I need to confirm the field is cleared, or overwritten by the next header, wherever the buffer is reset after a decode. Otherwise a stale size could hold back a later reply.

Erase handling has an ordering problem. `isErastingDongleFirmware` is set only after `SendMessage(BluetoothFirmwareCommands.EraseImage())` returns. If the rc 0 reply to the erase arrives before the write completes, the flag is still false and the reply takes the wrong branch. Setting the flag before the send closes that window. Its meaning stays the same: the next rc 0 leads to a fresh image listing.

In the boot-button path, the method calls `LoadBootButtonAsync()` and then returns false, even though the `IOException` catch is where failure belongs. It should return true on that success path.

The checksum routine has two faults. It ignores the return value of `stream.Read`, so a short last block is processed as if all 16 bytes were valid. The inner word loop also reuses `i`, a method-scope variable, as its counter, which probably clobbers an enclosing loop that relies on it. I will give the inner loop its own `j`. When a read returns fewer than 16 bytes, I will cap `toProcess` at `processed` plus the bytes actually read, so the existing `(processed + 4) > toProcess` guard stops at the last whole word. A read of zero ends processing at once. Trailing bytes that do not fill a word are not counted, which matches how the guard already treats the declared total.

Elsewhere, the Bluetooth service should clear `device` after disposing it on a failed pairing, so the connection state is not reported for a dead object. The sequence of settings-tool requests should combine results with `&=` instead of keeping only the last one.

The tests should run the full dongle update with the simulated dongle's notification size set to 20, so the image list spans several notifications. They should assert the progress sequence and the final version. They should then call `LoadBluetoothFirmwareAsync(null, file)` on a temporary image and expect true. Pairing tests should check that `IsConnectedDevice` is false after a failed pairing and after disconnect, true for the paired dongle, and false for an unrelated name.